Raw byte reads and writes on the Modbus device class hand the address string straight to the underlying PLC. Addresses with a type prefix or suffix, which other code paths already accept, can therefore fail or go to the wrong register. Raw byte reads and writes should accept the same address forms as the rest of the class.

Right now the byte-array Read(address, length) and Write(string address, byte[] value) overrides check that Plc is not null and then pass the caller's string straight to Plc.Read or Plc.Write. Nothing strips or interprets any type marker the address may carry. The typed paths probably run the address through _byteTransform.AnalysyseAddresType first, and that is why the byte paths treat the same string differently.

The fix is to call _byteTransform.AnalysyseAddresType(ref address, out _) before delegating in both methods. I throw away the out value because raw bytes don't need a data type, only the cleaned address. I could instead have the underlying Plc parse the markers, but one normalisation point in the transform keeps behaviour consistent. The unused WellaVia.Utilities.Services import can go as well. A test should check that a prefixed address and its plain form read and write the same register, and that a plain address is left unchanged. I still need to confirm how AnalysyseAddresType handles empty or malformed input.